Two wrapper methods on the base viewer tool, RemoveEData and SetEDataObject, both forward to an overload set named zfm. From the name alone a reader cannot tell what either call does or which overload is meant. Give these helper calls descriptive names so the forwarding is readable and easy to trace.

RemoveEData passes the CewbSharedViewerHelper found at offset 4 of the tool, the data array and the count, and returns an int. SetEDataObject passes the helper found at offset 52, the two std.dz pointers and a literal 0, and returns a bool. Both calls go to zfm, so the reader has to resolve overloads by argument list to find out which operation runs. I am renaming the targets to ViewerHelperRemoveEData and ViewerHelperSetEDataObject to match the wrappers that call them.

Behaviour must stay the same. The offsets, casts, arguments and return values do not change. Only the method names change. The overloads themselves have to be renamed where they are declared, and every other caller of those specific overloads needs updating, and that still needs a look. Any zfm overloads that serve other purposes keep their current name. The build will confirm that every reference resolves. A test only needs to check that removal and setting of edata still return the same results as before.